The gift-bag purchase panel still reads the player's coin, diamond and voucher balances through PlayerSystem.roleData. Other screens are moving to read the logged-in player from Game.PlayerProxy. This panel should read from the same place so that its purchase-quantity cap and its voucher-shortfall prompt match the player state the rest of the game uses. The panel's behaviour, prompts and limits must not change.

Right now PanelBuyGiftBag computes the maximum purchasable amount by dividing PlayerSystem.roleData's coin, diamond or vounch by the price in CostGroup[0]. The division is integer, and it would throw on a zero price. The default cap is 999 before that, and LimitAmount is applied afterwards when it is non-zero. In buy(), the panel compares price against PlayerSystem.roleData.vounch to decide whether to offer a voucher top-up. That makes three reads in the quantity method and one in buy(), all through the old PlayerSystem path. Other panels such as PanelBuyHero and PanelShareMall now read Game.PlayerProxy.roleData. I want this panel to do the same so the player data comes from one place.

I'll add a private read-only property that returns Game.PlayerProxy.roleData, named player as in PanelBuyHero. I'll point every balance read at it. I prefer this over one of the static forwarding helpers such as DataCenter.MyInfo, because it keeps the panel self-describing and matches its sibling panel. The getter keeps no copy, so each check sees the live balance just as before. The integer rounding, the zero-price hazard, the 999 default and the LimitAmount handling all stay exactly as they are. A test should set known coin, diamond and voucher values on the proxy's role data and check that the computed max and the top-up branch in buy() follow them. Any other PlayerSystem.roleData uses left in this file still need a look.